Curing every tool in the clinic scene never completes it. The win animation does not play, so the styling completion and the key_mediccare reward are never reached. All-complete should become true once every tool that the current scene actually uses has been completed.

Right now, in SetClinicItemState, completeCount goes up on each distinct false-to-true transition and goes down when a tool is set back to incomplete. isAllComplete is set when completeCount equals mItemIsCompleted.Count. InitClinicData seeds that dictionary with all eight tools. A scene that registers only some of them through AddTreatItems, probably four, can therefore never reach eight. I'll compare against treatItemsDic.Count instead, because that holds the tools the scene registered. The other option would be to seed mItemIsCompleted with only the scene's tools, but that risks a missing-key lookup on mItemIsCompleted[itemId]. I'll also fix the comments.

The decrement branch has to keep working. If a tool is completed, then set back to incomplete, then completed again, it must count only once. So after that round trip plus three more completions, isAllComplete stays false. One test should pin that down. Another should check that finishing every tool plays clinic_win and logs key_mediccare. It's also worth checking that AddTreatItems runs before any completions happen.